The row-filling code for the top lists carries an extra emptiness flag that repeats a check the row-count comparison already makes. Remove that redundancy so each row's reuse-or-create rule is easier to read, with no change in how rows appear.

Today the method picks the grid and scroll view for the chosen list and collects the grid's existing children into gridRows. It also records whether that list is empty. For each reply row it then either creates a new item through AddItemToTops or reuses gridRows[it]. The condition is "empty, or it is at or past gridRows.Count". When the list is empty its Count is 0, so it >= gridRows.Count already holds for every index starting at 0. The flag therefore adds nothing to the decision. It only makes a reader stop and ask whether empty grids get special treatment.

I'll drop the flag and its blank lines and keep just the index comparison. I'm not adding a separate branch for the empty case, because that would bring the same duplication back. Behaviour stays the same: an empty grid still builds every row, a shorter grid reuses what it has and appends the rest, and the later cleanup of leftover rows is untouched. A test should fill an empty grid, a shorter one and a longer one, then check the row count and content each time.